The Backup web components still alias every service module from the old TWasp assemblies, such as Svc, UI, Dtb, Dtb2 and DtbLoader, along with several they never use. Now that the loader and device interop lives in the Backup namespace, these components should bind to the Backup modules. Their checks on load errors, loader status and end of enumeration should keep working under the Backup modules' enum and constant names. The aim is for the components to build and behave as before without the TWasp dependency.

This component opens with a block of using aliases that point Svc, UI, Dtb, Dtb2, DtbLoader and a long list of other modules at TWasp. Inside this file, only Svc, UI, Dtb, Dtb2 and DtbLoader appear in the code I'm touching. The Backup interop classes now in the namespace, DtbLoader and DtbLoader2, wrap twwinsup.dll directly, so the aliases should point at Backup.* instead. I'm dropping DtbCompress, Md, Tm, TwImage, Pres, Hst, Imc, Ring and Util here. I should confirm with a build that nothing further down this file still uses them. The sibling components get the same trim.

Switching namespaces is more than text. Some member names differ between the modules. The element-status check compares pHdr.elementOpStatus[elementId] against DtbLoader.cDTB_LDROPSTATUS.LDR_STATUS_ERROR, and under Backup the matching value is DtbLoader.cDCS_OPSTATUS.cDCSOP_ESTATUS_ERROR. The DCSOPERROR_LOADFAIL half of that OR still resolves through cDTB_LDROPERROR, so it stays. In GetStatusString the UNKNOWN case becomes Dtb2.cDTB_LOADERSTATUS.cES_UNKNOWN, while ONLINE keeps its name. In the list-view component, the NOT_FOUND end-of-walk value is Svc.cTWERR_END.

I'm mapping each name one for one rather than adding local shim enums that keep the old names, because a second copy of these values could drift from what the native side returns. The risk is that a renamed member carries a different numeric value. I'd probably check that cDCSOP_ESTATUS_ERROR equals the old LDR_STATUS_ERROR, and that cES_UNKNOWN still maps to the same media status. Otherwise a failed load would quietly keep the default cartridge message.

A test should feed an element whose op status is the error value and confirm statusDesc replaces statDetails. It should map an unknown media status to MID_PROP_LDR_STATUS_UNKNOWN. It should also confirm that a child walk ending in cTWERR_END returns 0.